The nickname width in the message classes is written as a bare 19 everywhere a name is read or written: friend applications, friend info, role creation, rankings, reinforcements, player info, PvP records and nickname changes. Server names and payment order serials have the same problem with a bare 64. If one of these widths ever changes, every copy has to be found by hand, and a single miss shifts every field after it. Each width should be defined once and used by every message, with the bytes on the wire unchanged.

In ApplyFriendInfo and FriendInfo, both GetBytes and Init pass a literal 19 for the nickname, to GetBytes(string, int) when encoding and to GetString when decoding. The comment in ApplyFriendInfo says later fields sit at fixed offsets because of that width, so the number is part of the wire layout. The same 19 is repeated in the role-creation, ranking, reinforcement, player-info, PvP and change-nickname messages. A 64 appears for GameServerInfo's server name and for the order serial. Nothing ties these copies together, so they can drift apart and nothing will catch it.

I'll route each of them through a named member of CONST_DATA: MAX_NICKNAME for nicknames, MAX_SERVERNAME for server names and PAY_ORDER_SERIAL_MAX for order serials. They go in CONST_DATA because message code already has a natural place to look there. I won't add a per-class field or a helper on MSG_BASE, because the width belongs to the protocol, not to any one message. The values have to stay exactly 19 and 64, since the server side probably still uses those sizes and any change would misalign every field that follows. The comments that still say 19 or 64 remain accurate only while the constants keep those values, so I should reread them while I'm in each file. I still need to search the rest of the project for other bare 19 or 64 name widths that this pass misses.

A test should encode each affected message and check its total length. It should also check the offset of the first field after the name, for example m_GeneralStream in FriendInfo, and do an encode–decode round trip. It should cover a short nickname, one that fills the slot exactly, and an empty one, so the padding behaviour stays pinned down.